The key-down handler for the material combo box tracks its search misses in a local variable called `flag`. The name hides what the variable counts, which makes the wrap-around check hard to follow. It should be renamed to say it counts misses, with the example comment updated to match.

In Combo_MaterialKeyDown, a local integer starts at zero and goes up by one each time a candidate item after the current selection fails to match. When that count equals Items.Count minus SelectedIndex minus 1, every item after the selection has missed, so the search wraps around and scans indices from 0 up to but not including SelectedIndex. The name `flag` suggests a boolean or a state marker, not a tally, so a reader has to work out what the equality test means. The comment's example, ten items with SelectedIndex 3 giving six misses, already describes a count.

I am renaming it to missCount rather than switching to a boolean found marker, because the comparison needs the number of misses. The rename touches the declaration, the increment, the condition and the comment wording. Behaviour should not change, so any existing tests of the wrap-around case should pass untouched.